The numeric up/down control in the timeline uses a local variable named `num` in every handler that steps or parses a value: the arrow/plus/minus key handling, the text-to-value parser, and both the Increase and Decrease button handlers. The name says nothing about what the variable holds, which makes these clamping paths harder to read and review than they should be. Rename the locals so each one states its role, whether it is the candidate stepped value or the integer parsed from text. Behaviour must not change at all, including how out-of-range values snap to the bounds.

Right now the control has five places that each declare `int num`. In the key handler, Up, Add, OemPlus and Right compute `Value + 1`. Down, OemMinus, Subtract and Left compute `Value - 1`. Both key branches clamp the result against Maximum first and then Minimum, assign it to Value, and set `e.Handled`. Increase_Click and Decrease_Click repeat the same step-and-clamp without touching `Handled`. SetTextToValue declares `num = 0`, passes it to `int.TryParse`, and on success assigns Minimum, Maximum or the parsed number. The logic is fine. The issue is only that `num` is reused for two different meanings, a stepped candidate and a parsed input, and that blurs what each path is doing.

I'm going with two names. `newValue` goes in the four step-and-clamp blocks, because it is the value about to be written to Value. `parsedValue` goes in SetTextToValue, because it holds whatever TryParse produced. I also thought about pulling the repeated step-and-clamp into a shared helper, since the code plainly duplicates it four times. That would be a structural change, though, and I want this to be a pure rename that is trivially reviewable. Consolidation can come separately. The same spirit applies to the dialog code, where `obj` pattern variables become `button` and `comboBox`, so the rename stays consistent across the touched files.

The edge cases I must keep intact come from the existing comments. Clamping happens after the step, so a Value already outside the limits snaps to the nearest bound. With Minimum 8 and Value 3, Up gives 4, and because 4 is below Minimum it is clamped to 8. TryParse still rejects empty text, non-numeric text and out-of-range numbers, leaving Value untouched. The order of the comparisons, greater than Maximum before less than Minimum, must stay exactly as it is. Every reference to the old local has to be updated, including the `out` argument, or the build breaks. The names are block-scoped locals, so there is probably no clash with members of the control, though I'll check that no field or property is already called `newValue` or `parsedValue`.

Tests for this should confirm nothing moved. Up and Down keys step by one and set Handled. The buttons step by one and clamp at both bounds. A value below Minimum snaps to Minimum after a step. SetTextToValue clamps out-of-range input, ignores text that does not parse, and otherwise assigns the parsed number unchanged.